The AMP client links each recorder and player channel (CHN_R1–CHN_R3, CHN_P1–CHN_P3) to a channel type that does not match it. For example, R1 uses System and P3 uses Preview. The channel types are now named R1–R3 and P1–P3 on the server side. Each client channel should connect to the server channel with the same name, so remote control reaches the right device.

The switch on Channel turns each recorder and player case into a channel name by calling ToChannelName() on a ChannelType. The types it picks are System, Recorder, Master, Play1, Play2 and Preview. Those names do not line up with what the cases mean. The server's DeviceChn now looks devices up by ChannelType.R1, P1, P2 and P3 instead of Record1 and Play1–Play3, so the enum is being renamed to short R/P names. The client should follow that naming. Otherwise it probably will not build, or it will ask the server for the wrong channel.

I'll map each case to its same-named type, CHN_R1 to R1 through CHN_P3 to P3, and keep going through ToChannelName(). I won't hard-code strings, even though one earlier case passes the literal "vtr4". That way the name stays defined in one place, shared with the server. The default case still throws ArgumentOutOfRangeException.

Other places that use the old ChannelType names still need a look. A test should check that every Channel value yields the name of the matching ChannelType, and that an unknown value throws.